The test harness can build the form, drop tools and click buttons, but it cannot test a program run. Run tests need three things it lacks: each test must start with a fresh simulated board, a test must be able to click Stop or Forced Stop while a run is still going, and a test must be able to read the message list and the board's counter. Without these, start, step, stop and forced-stop behaviour cannot be checked.

The Ui helper already copies the ini files, changes into a temp folder and resets the static LanguageCounts before it builds Form1, because a real process starts clean. The board handle is static too. It is the ftHandle field on clsFTDI, reached by reflection because the type isn't public to the tests. If it is left alone, one test's counter and registers carry into the next. So I reset it in the same place, with a new FTD2XX_NET.FTDI, just before the form is built. A start click runs the flow inside the handler and probably pumps messages while it waits. A test can therefore only click Stop or Forced Stop from inside that loop. A plain WinForms Timer is what I will use for this. After(ms, action) stops the timer, then runs the action once. It is static because it needs no form state.

For reading results I add two helpers. Messages() returns the text of each item in lv_Message. Counter() reads register 0xE3 through the program's own accessPCL.Read_REG, not the fake board directly, so the tests check what the program would see. Tests should pin down these points. A full start of a counted loop leaves counter 3000 and REG0 at 0. In step mode, start then stop ends the run with REG0 still 3 and counter 0, and leaves bt_start enabled. A forced stop ends a 60000 ms wait in under 10 s. A flow with an error never prints START.